The method in DalnomexNavMeshPath that copies corners from a NavMeshPath uses vague local names like `flag` and `item`, so it is hard to see what the check and the loop mean. Rename them so the code explains itself, without changing behaviour.

Right now the method calls Clear, then computes a boolean called `flag` that is true when the incoming navMeshPath is null, its corners array is null, or it has fewer than two corners. Only when that is false does it reset length to 0, walk the corners, add each one, and add the distance between each pair of neighbouring corners. The comment above the check already explains what the condition means, but the name `flag` says nothing, and `item` hides the fact that each element is a corner.

I am going to rename `flag` to `tooFewCorners` and `item` to `corner`. This is a rename only: the condition, the order of the checks and the length accumulation stay exactly the same. Both names are local to this method, so nothing else has to change. Existing tests should pass unchanged, and they should still cover null input, a single corner, and the summed length over several corners.